The metadata-backed properties and the Save and Load code in this class wrap every enum argument in an explicit cast to System.Enum before handing it to the metadata store, for example when reading Name, FabricType, CustomThumbnail or the schema version. These casts add nothing, clutter every getter and setter, and trip redundant-cast analyzer warnings. Companion classes carry the same noise with explicit object casts. I want the calls written plainly, with no change at all to what values are stored, read, saved or loaded, or to the schema-version checks.

Today each property in this class follows the same shape: it asks ZA whether a slot is set and, if so, reads it with ZA<T>. Otherwise it returns a fallback, such as string.Empty, a new empty array, or a constant from CUJ.J compared with zero for bool or cast to FabricType or FancyStitchMode. The setter calls ZA<T> with the value, a transaction flag and a name from HUJ.J. Every one of these calls passes something like (Enum)MetaDataElement.Name. Save and Load do the same with (Enum)(MetaDataElement)CUJ.J(...) and (Enum)(UOV)CUJ.J(...) for acxe, EIA.J and ZZQ.J, and Comment uses the named HasMetaData, GetMetaData and SetMetaData helpers with the same cast.

The outer cast is redundant because C# already converts any enum value implicitly to System.Enum by boxing, and the boxed object keeps its real runtime type. Whatever the store does with the key, whether it compares it, looks up its type or calls ToString to build element names, it sees the same MetaDataElement value with or without the cast. So I can drop the outer (Enum) everywhere and leave the inner casts alone. Where an integer constant becomes a MetaDataElement or UOV, that inner conversion is real and has to stay.

The one thing that could make this more than cosmetic is overload resolution. If ZA, acxe, EIA.J, ZZQ.J or the HasMetaData family has an overload that takes MetaDataElement directly or a generic T, then removing the cast could quietly route a call to a different method. I need to check the signatures of each of these before I trust the edit. If a better overload exists, I keep that call site cast. The generic calls pass their type argument explicitly, so at least T is not being inferred differently. ZA(x) with no type argument and ZA<T>(x, ...) stay distinct by arity.

I am not touching behaviour that looks odd but is out of scope. LoadedSchemaVersion keeps using the TechnicalProcessingWorkflow slot. Save still marks the node before throwing on an unsupported version. The layout branch still indexes three entries. Load keeps its error-but-return-true path.

The companion changes follow the same idea. In the history item class the same (Enum) casts go. In the metadata base class, (object) casts are dropped around null, around value in the generic setter, and in the is IDataContract checks. For an unconstrained T, value == null is legal and behaves like the boxed comparison: it is false for non-nullable value types. HSY.J and IRQ.J should take object, so passing value still boxes it, but I should confirm their parameter types. I also need to look at JTI.J(dataTaskRef) == this. If the static type returned by JTI.J defines its own == operator, dropping the object casts would switch from reference equality to that operator, and in that case the casts must stay. The EnumLookup initializer only loses an upcast to IEnumerable<T> that an array already satisfies.

A test should pin down that nothing moved. Each property should return its documented fallback when unset and round-trip a value when set. Setting Name to its current value should record nothing. Save should emit the same elements and version attribute as before, and Load should still fill CustomThumbnail, RecolorSecureYarnInsertion and RecolorFancyMode from their child elements. For the base class, setting a nullable or reference value to null should still remove the key. Setting an equal value should still return without raising a change.